The delivery settings interface, IDeliveryService, is declared in the same source file as the class that implements it, as are several other service interfaces. Each contract should live on its own so the implementation file holds only the class, without changing the contract itself.

Today IDeliveryService sits at the top of this file, ahead of the class that loads delivery settings from the delivery table. It declares NextAttempt, DeliveryQueuePeriod, MaxDeliveryThreads, MaxDeliveryAttempts and MaxMailbagDeliveryAttempts, each with a comment, plus UpdateAsync. The same layout appears with IDeliveryServer, IDeliveryHandler and IConnectionStats, and those get the same treatment. Keeping each contract separate means the interfaces can be read apart from their implementations.

I take the interface out of this file and give it its own file, keeping the taldalio.services namespace, the member signatures and the explanatory comments exactly as they are. That way consumers and dependency-injection registrations need no edits. The settings class and its doc comment about defaults applying when the table has no row stay untouched. The main risk is that a missing move breaks the build, so the check is that the project compiles. It is probably also worth confirming that IDeliveryService still resolves to the settings class at runtime.